In the find-the-keys mini game's key dragging code, the local variable named curScreenPoint actually holds a world-space position produced by ScreenToWorldPoint. The name misleads anyone reading the drag and drop logic. Please rename it so it says what it holds. Keep dragging, dropping and lock detection working exactly as they do now.

In the drag update, when canDrag and isInInventory are true and isKeyPass is false, the key's position follows the mouse. The code converts Input.mousePosition with Camera.main.ScreenToWorldPoint and stores the result in curScreenPoint. The release handler does the same conversion and passes that value to Physics2D.OverlapPointAll to find a lock under the cursor. The value is a world point in both places, so "ScreenPoint" names the wrong coordinate space. That invites mistakes, such as someone converting it a second time or treating it as pixels. I'll rename it mouseWorldPoint in both methods, because that says where it comes from and what space it is in.

This is a naming change only. The conversion, the z being dropped when the position is assigned, and the overlap query all stay the same. The two variables are local to separate methods, so no other code refers to them. No new test is needed beyond confirming that dragging and dropping onto an empty lock still behave as they do now.